In pole vault training, if a jump is still in the air when the clock runs out, its landing drops the game from Over back into play. Depending on the result, it sets up the next box or returns to Idle. The game should stay over after that landing, and training should complete exactly once.

The per-frame update keeps calling ParabolicMovement in every state while isJumping is true. This is deliberate, so that a jump started before game over still finishes. The trouble is in the landing coroutine. After it clears failedBar, it branches on isJumpSuccess and either calls SetNextVaultBox(true) or goes back to Idle on the same box. It never checks whether the state is already PoleVaultTrainingState.Over, so a late landing pulls the game out of Over. That probably lets the completion logic run a second time, or leaves training in a state the server no longer expects.

The fix is to stop the coroutine early with a yield break when currState is Over, right after the failed bar is cleared. I won't stop the jump itself at game over, because the existing comment says the jump should still finish after game over. The update comment should also say the game stays over. A test should make a click just before 00:00 and then wait for the landing. It should check that "CompleteTraining!" is logged once and that no "not being trained" message appears.